Tests have to fetch system instances such as the Modbus serial slave initializer and then call OnAllSystemInstancesAvailable on them by hand. If they forget the call, the instance is left half set up. A system instance should finish its own set-up as soon as the host creates it, so tests can just ask for it and get one that is ready.

Today the Modbus serial slave initializer test gets IModbusSerialSlaveInitializer from ComponentManager.Singleton and casts it to ISystemInstanceRequiresInitialization. It then calls OnAllSystemInstancesAvailable before importing a slave through IDeviceRepository5 and checking that it gets one input channel per input register. That second step is what the host does at start-up, and the test copies it. The instances now finish their set-up when they are created, so the hand-made call is redundant. It may also run the set-up twice, and double event subscriptions could then add duplicate channels. The shape repository test already had to guard against a second call by reaching into a private field.

So I reduce the test to just asking for the initializer. Creating it should be enough. I don't keep the cast, because the interface may be going away.

The same edit is needed in the other tests that make this call. Those are the TCP initializer, the project constraints verifiers, the DP device config controller, device verification, the shape repository, the event manager, IPreventObjectModification, and the CodeSpy listener.

The test should still check that after one request, the imported slave has exactly one input channel per input register and no duplicates.